Favourites that point at an actual year's GuV page do not reliably lead back to that page. Once a document holds more than one actual annual statement (Jahresabschluss), there is one GuV page per year, and a favourite saved on a later year's GuV page must open that same year's page, not another year's. This behaviour needs a regression test so it stays correct.

In the document each year's GuV page is its own IstGuVNode in the tree, and the intent is that each one carries its own id. That way a HistNav.Favorite made from one of them resolves back to the same node when it goes through NodeResolver during Validate. If the ids collided, or the resolver stopped at the first match, a favourite on the last year's page would land on the first year's page. Nothing in this file covers that yet. Whether the resolver already tells the years apart still needs a look. This change only adds the test, and no other code file changes with it.

I'm adding a fact to the statement page tests that follows the same F.Run pattern as the other tests there. It starts from TreeWalkTests.DocumentWithData and adds a second actual statement through IstJahresabschluesse, which forces more than one GuV page. It then collects every IstGuVNode under the tree's FormNodes, builds a favourite on the last one, validates it, and checks reference equality with the Target. All of this except DocumentWithData runs inside P.Ui. Picking the last page matters, because that is the case a first-match lookup gets wrong. The test also asserts that there is more than one page, so it cannot pass trivially if the extra year never produces a node.